The secondary-system map screen's test only proves that the map opens on "Hull > Main Deck". It never creates a record there. The secondary systems' rework and final inspection records are tested only by calling their controllers directly, on the grounds that no screen creates them. That is no longer the case.

We want these records proven the way an inspector makes them. Create the rework record from the map, save it with back, see it listed, and reopen it from its row's swipe menu with its values intact. Then create the final inspection.

Today the test starts HLVActivity, taps row 2 of HLVListView and then txtSStitle. It asserts that SecondarySystemLLVActivity is on top with the subheader "Hull > Main Deck", and stops there. The only coverage of SecondarySystem_SP_AController and SecondarySystem_FI_Controller is in the record-controller tests. There, IRFixture inserts a dedicated secondary position (602) and the theory stores and reads back each kind. The class comment says this is needed because no screen creates those records. The screen now does create them, so that reason is gone and the coverage belongs on the screen.

I'll extend the existing map test rather than add a separate one, because the path to the map is already there, and I'll rename it to say what it now proves. The test taps createInspectionbtn and expects exactly one task type, "Surface Prep and Application". On the rework tab it checks switchOberved_Rework, picks an extent and types 40 into edtExtent_Resurface. On the notes tab it types "Bollards reworked". Pressing back should save the record and return to SecondarySystemLLVActivity. The zone line should read "Hull > Main Deck / 001 / SURF_PREP (100%)". One SRPSR record should exist for the main deck's position, carrying the note as NotificationComment. I'll name that position id, 10165 for project 101's main-deck secondary system, in a constant so the filter reads clearly.

Reopening is the edge that matters most. Next the test swipes the first row of rvSecondarySystemRecords and taps its end action. It then checks that the extent field still shows "40" and the notes field still shows "Bollards reworked". A save that writes but does not load back would fail here.

After backing out, createInspectionbtn should again offer a single task type, now "Final Inspection". That pins the work-step order: the offer moves on once rework exists. Picking a core assessment and pressing back should give "002 / FINAL (100%)" and a single FISNP record for the main deck.

With this in place, the controller tests drop their SecondarySystem_SP_A and SecondarySystem_FI rows. The FWC case becomes the default branch of NewRecord. IRFixture loses SecondaryPosition and its inserted row, and both doc comments change to describe only what remains.